In the test battle scene, the hit and counter effects stay in the effect pool forever, because nothing marks them as one-shots. When both fighters fire their ultimate, the beam contest cannot happen, since only one finger-beam prefab exists. The sound path used by the battle also has no clip behind it. The scene should let both fighters' beams meet and contest, let short hit effects expire, and have a playable sound registered.

Right now the scene makes each fx entry as a bare sprite transform and registers it under "Prefabs/". Nothing tells the effect spawner that hit sparks are short-lived. The spawner will now treat any prefab that carries a ParticleSystem as a one-shot and despawn it after fxLifeTime. So I add a ParticleSystem to HitFx, CounterHitFx, KiParticle and CounterStrikeFx. Auras, prepare effects, beams and blasts stay without one, because their states despawn them. If I gave everything a ParticleSystem, the aura would vanish halfway through an ultimate.

The beam contest needs two beam instances on screen at once. The ultimate probably pools one beam per fighter, keyed by prefab, so one shared "FingerBeam" asset would collide. I turn BuildFingerBeam into a builder that takes the object's name, and I register both "FingerBeam" and "FingerBeamFrost". The pool report groups instances by name with trailing digits trimmed, so distinct names also keep the report readable. I also register a blank clip at "Sounds/Blank", outside the one-time prefab block, so a missing sound asset cannot break the battle. The menu audio gets real blank clips in the same way.

Tests should check these things. When both fighters fire, the gap between the two beam tips stays fixed while the player does not tap. The player's taps win the contest and the "FingerBeam" despawns. A lone ultimate grows to a blocking foe and hits it exactly once.